Two RimeBlendedVectorShapeElementDataDynamicState values holding separate but identical BaseLayoutData objects compare as unequal. Equals should treat matching layout data as equal, so that dynamic state comparisons behave the same as in the sibling Rime element types.

Right now Equals on RimeBlendedVectorShapeElementDataDynamicState compares BaseLayoutData with ==. For a reference type that probably means reference identity, unless RimeBaseLayoutData overloads the operator, and I still need to check that. Either way, two states built from distinct but equal layout objects come out unequal, while every other field is compared by value. I want to switch that one field to object.Equals(BaseLayoutData, casted.BaseLayoutData). It handles null on either side, and it dispatches to the layout type's own Equals override. Calling BaseLayoutData.Equals directly would throw when the field is null.

The same pattern turns up in the blur, container, border and other dynamic states, so they should get the same fix and stay consistent. I am leaving Frames and the float comparisons alone. A test should build two states with separate but equal layout data and expect true. It should also cover both layouts null, and one null with the other set.